The code refers to the same object-type values by clashing names. Organization, ORGANISATION and ORGANIZATION all appear, along with Custom versus CUSTOM and singular versus plural forms. The Reference.ObjectType members need one consistent spelling everywhere so that comparisons and switches stay readable and compile against a single set of names.

In this file, the relationship lookup loads relationships only when the FullObjectType is Contact or Organization. Inside the switch, Contact filters on FOR_CONTACTS and the organisation case filters on FOR_ORGANISATIONS. The enum member is spelled Organization, while the data field uses the British ORGANISATIONS. Other files mix upper-case, plural and American names for the same values. The members are being settled on one PascalCase singular set, with Organisation spelled the British way and Entity taking the place of Custom. Every reference therefore has to follow.

I only rename the references here and leave the behaviour alone: the same two types still trigger the lookup, and each case keeps its filter. Keeping Organization as an alias was possible, but it would leave the split in place. The switch uses that member, so I have to check the enum and every usage project-wide, including analytics strings that stay "organization". A test should check that Organisation records still get only the FOR_ORGANISATIONS relationships.